Loading a model that lists the same base material twice in its materials array currently fails: the material generator throws on the repeated name instead of just reusing the material. A similar failure hits asset lookups: if two requests for the same asset name are in flight at once, the second one to finish throws when it tries to record the result. Both are ordinary situations, such as models with duplicate entries or scripts that ask for the same asset twice before awaiting. Both should resolve quietly to the same material or asset instead of crashing the load.

Today MaterialGenerator fills its per-instance _baseMaterials dictionary with Add. Its own doc comment admits that a repeated name, including a duplicate in model.materials, throws. AssetLoader.GetUnityAsset has the same pattern. It searches, and if the asset is non-null it calls _assetCache.Add(assetName, asset). The lookup awaits bundle work in between, so two overlapping calls for the same name can both miss the cache and both find the asset. The first to finish adds the entry, and the second throws on a duplicate key. Failed lookups are deliberately not cached, and that should stay as it is.

The simplest fix is to switch both sites to indexer assignment, so a repeated name overwrites the entry. I could instead check the cache before storing, or fold the duplicates out of model.materials up front. But the value stored for a name is the same material or asset either way, so last-write-wins loses nothing. The indexer is also the least intrusive option. Deduplicating in-flight tasks would be stronger, but it is more machinery than this needs. I'll update the _baseMaterials doc comment to say a repeated name replaces the entry, and extend the cache comment to note that an overlapping call may have cached the name meanwhile. While I'm in AssetLoader, I'll also make sure the UnityWebRequest gets disposed, with a using on the request where it is sent.

Edge cases: the null-asset path must still skip caching, so a later call searches again. The internal/external name fallback has to keep working, since the cache key is the requested name and not the resolved base name. Whether other code holding an earlier cached reference cares about the replacement probably doesn't matter, because both references point to the same object.

For tests, the asset model fixture should gain a materials array with "Brick" listed twice, so the existing model load runs through the duplicate path and must still succeed. In the name-fallback test I'll add a Tile material to the served bundle. Then I'll start a GetUnityAsset("Tile") call without awaiting it, await a second call for the same name, and then await the first. Both should return a material named "Tile" with no exception.